Saved cluster analyses never appear in the report designer. The cluster tree keeps saying that no cluster analysis has been stored for the model, and cluster items cannot be dragged into a report, even after results were saved. The designer should find and read the saved cluster analysis file in the PlugIns folder under the application directory, and offer its clusters for use in reports.

The report designer builds the path to Clusteranalysen.xml as Application.StartupPath + " \\PlugIns\\Clusteranalysen.xml". The literal begins with a space, so the path points at a directory whose name is the startup folder plus a trailing space. That directory does not normally exist. As a result, File.Exists fails in the tree-building code, which then adds only the notice text. The same check in the drag handler fails too, so DoDragDrop never runs. readClusterXml would load from the same bad path. The code that saves results in the clustering reports uses the identical string, so Exists, Load and Save there also need the space removed. Otherwise the saving side and the reading side still disagree, or both keep aiming at the wrong folder.

I'm keeping the fix minimal: I drop the stray space in every occurrence rather than restructure the path handling, although Path.Combine would be cleaner. Since the file is now really read and written, I also want the saved element name to stay a valid XML name. A culture's short date may hold characters that are not allowed in an XML name, so the date is written as dd.MM.yyyy. A test should check that a saved analysis is found by the designer, and that the file loads under a culture whose short date format uses slashes.